When saving or loading an object to a file fails partway, because the object can't be serialized or the file is corrupt or in a different format, the file stream stays open. The file then remains locked until garbage collection. Streams should always be closed, even after such failures.

Right now the save routine opens a FileStream with FileShare.None and calls formatter.Serialize, then fs.Close(). The load routine opens with FileShare.Read, calls formatter.Deserialize, then closes. If Serialize or Deserialize throws, for example on a non-serializable member or a truncated or foreign file, the Close call never runs. The handle lingers until finalization. A retry to overwrite or reopen the same path can then fail on the lock. In the save case that lock is exclusive.

I'll wrap each call in try/finally and close in the finally block. A using block would do the same job. I'm keeping the explicit Close to stay close to the current style. In load I have to declare the result before the try, so the return after the finally still sees it. Exceptions still reach the caller, which is what I want. The MultResFinder save routine has the same pattern and needs the same fix. Its loadObject probably deserves a look too. A test could provoke a Deserialize failure on a garbage file and then check that the file can be opened exclusively or deleted.